Several model properties in TormeVex are still raw int, byte or bool values even though they stand for fixed sets of codes. PaymentInformation is one of them: its PaymentMethod is a plain int. These properties should be strongly typed enums so that callers cannot pass meaningless values. PaymentInformation should also record whether a payment is a deposit and its payment ID, and it should be possible to build one with those two values.

Today PaymentInformation exposes PaymentMethod as an int. That lets any integer through, so every caller has to know the code table. I want it typed as TormeVex.PaymentMethodEnum, the same treatment the neighbouring models are getting: Favorite.UserAction, TouchTimePricing.RateType, the installation charge material, labor and quantity types, and others. I am also adding IsDeposit and PaymentID along with a constructor that takes both. I keep an explicit parameterless constructor because ModelData.HasData and any deserialization or object-initializer code probably rely on one.

Changing the property type means every place that assigns an int to PaymentMethod or compares it to an int needs a cast or an enum member. Mapping from database columns also needs a look. The enum's underlying values must match the stored codes. A test should check that an existing numeric code maps to the expected PaymentMethodEnum member, and that the two-argument constructor sets IsDeposit and PaymentID.